Nothing tests the news editor's collect mode today. In that mode the editor opens with a collect rule and an article URL, and it should pre-fill the form from the collected article: title, author, source, filtered content and category. Saving that form should then store the news item.

I want a test that covers both steps. It should pass the form back the way a real browser would, so that fields the user never touched do not add values a browser would not send.

The `Form` helper scrapes every `<select>` and always assigns a value. It uses the option marked `selected`, and if there is none it falls back to the first `value=` in the select. That matches browser behaviour for a single-choice select. It does not match it for a multi-select with nothing chosen, where a browser submits nothing at all. The editor form probably has such a multi-select, so posting through the helper would silently add its first option. That could change what `n_add` saves, or make it fail.

I'll make the helper skip a select only when it has no selected option and is a multi-select. Single selects keep the first-option fallback, so the existing tests should behave the same. Detecting "multiple" with a plain `Contains` on the whole select markup is crude, since option text could in principle contain that word. The option labels and values here are ids and Chinese text, so it is good enough, and I'd rather not parse attributes for a test helper.

The new test creates a category and an article whose body is "正文<b>广告二</b>结束"-style markup. It opens `JF_EditNews.aspx` with `gid` from `Rule`, the escaped `NewsUrl` and `CategoryID`. It checks that the scraped form holds the title, author and source the fixture article carries, content "正文[二]结束", and `rCategory` equal to the category id. That expected content pins down that the rule's filtering and tag stripping run in editor mode too; the exact result depends on what `Rule` configures. The test then posts with `n_add`, expects the alert "录入成功，点击确定关闭窗口", and reads back the title, content, author and source from `JF_News` for that category. That confirms the pre-filled values are the ones actually stored.